Loading a workbook whose autofilter custom filters contain whitespace, comments or end tags between the customFilter children gives the filter extra, empty criteria. Those phantom criteria change what the filter means. Separately, a table column's calculated formula is marked as loaded before it has actually been read. Loading should yield exactly the criteria in the file and flag the formula only once it is read.

In the custom-filters loop, every node the reader visits below the depth check gets a new FilterCriterion added to cs.Criteria. Only afterwards does the code test whether LocalName is "customFilter". Whitespace, comment or end-element nodes therefore each leave a blank criterion behind. Testing LocalName alone is not enough, because an end tag also reports the name "customFilter". So I will require NodeType == XmlNodeType.Element together with the name, and create and add the criterion only inside that branch. A test should load custom filters written with indentation and check that the criteria count matches the number of customFilter elements.

For calculatedColumnFormula, isLoaded is set true before the attribute handling and before ReadElementContentAsString. If that read throws, the column already claims a formula. I will move the assignment to after DataFormulaText is stored. That assignment then also overwrites the conditional isLoaded = false above it, so that branch still needs a look to confirm the intended outcome.